When a card's skill is unequipped after that card has been swapped out of the active line-up onto the bench, the unequip never reaches the server. The local state shows the skill off and on cooldown, but the server still has the card holding the skill. Unequipping should be saved wherever the card is.

When a skill comes off, LineupController sets the cooldown and clears cardEquippedId. It then calls Services.StoreSelection with User.instance.lineUpCards. StoreSelection only walks that dictionary and writes id:skill for each card in it. If the card whose skill is being removed is on the bench, it is not in the active line-up, so no entry for it is sent and the server keeps the old skill. I plan to give StoreSelection an optional card whose skill came off, which it reports as id:0 on top of the line-up entries. The unequip path passes that card in, and other callers stay as they are. Sending the whole bench instead would push much more state than needed just to report one change.

The existing HomeTests unequip loop does not cover this. In one round I want to swap the equipped card out for bench card 1201 first. Then I unequip and assert that Player.Cards[cardId].Skill is 0 on the server side, along with the cooldown. For that, the Card helper has to find cards in benchSection as well as lineupSection.